In the inventory's object info panel, the trash icon stays clickable while it is hidden. Tapping where it would be, for example on an item that cannot be discarded like the equipped sword, acts as a trash press. A hidden trash icon should do nothing, and no item should be lost.

CheckTrashBtn converts the cursor to world space at the menus' camera depth. It then tests whether the point falls within 0.08 horizontally and 0.10 vertically of Trash.transform.position. It never checks whether Trash is showing. The panel hides the icon for some objects, but the GameObject keeps its position, so an invisible area still counts as a hit. Callers then act on the click, which can throw or remove an item that should stay.

The fix I want is to require Trash.activeInHierarchy before the bounds test. I prefer activeInHierarchy over activeSelf because the icon could also be hidden by an inactive parent. Guarding at each caller would repeat the check. Moving the icon off-screen instead of hiding it is fragile. I'll update the summary to say the hit test applies only while the icon is shown. A test should open the info panel for the equipped Basic Sword and confirm the Trash object is inactive. It should then tap its position and check that no exception is logged and the pack still holds one item.